The window code does not compile cleanly. It has a using alias that nothing references, and two calls that refresh the draft slope sections pass an argument the method probably no longer accepts. The build should be clean again, and opening or detaching page 3 should still refresh the drafts without switching pages.

Two places in this part of MainWindow call RefreshDraftSlopes with openSlopePage: false. The first runs when page 3 is selected with no results, no draft section and non-empty editor text. The second runs when page 3 is detached while _results is null. Elsewhere the method is now called with keepView: true, so its parameters have probably changed and openSlopePage is gone. The file also declares a SettingsHelper alias for HydroStudio.Settings that nothing uses, much like the stale usings in sibling files.

My fix is to call RefreshDraftSlopes() with no arguments and delete the alias. I prefer this to putting a dummy parameter back, because the named flag is what no longer fits. I still need to confirm that the method's default does not navigate to the slope page. Otherwise the refresh from the page-select and detach paths would pull the user somewhere else. A test should select and detach page 3 with draft text but no results, then check that the drafts refresh and the active page is unchanged.